The zone tab control's fields have opaque two- or three-letter names like efe, efg, efu and egu. A second partial file keeps a long list of alias properties just so the code can refer to them by meaningful names. The nested helper code that sorts columns, edits headers, picks the zone colour, renames the zone and handles splitter moves still reaches through Owner using the opaque names. This makes the control hard to read and maintain. The fields should carry descriptive names, and every caller, including the helper, should use them. Behaviour must stay exactly the same.

Right now the ZoneTabControl class declares its state under names like efe (the Pin being shown), efg (the ProjectService), efq (the zone name TextBox), efu (a Button), efx (a Button placed in the header), egu (the PictureBox) and ehz (a float compared against a zoom threshold). What these stand for is unclear from the names alone. To cope, another partial file defines a stack of alias properties. Several of them are plain getters, such as _pin => efe and _projectService => efg. Some have both get and set, such as _zoneImage and _taskGrid. Often several aliases point at one field: the Pin has at least six. The nested helper class, which holds an Owner reference, ignores those aliases and goes straight to Owner.efe, Owner.efg and so on.

The cleanest fix is to rename the backing fields themselves to the descriptive names the aliases already use. The Pin becomes _pin, the service becomes _projectService, the name box becomes txtZoneName, the PictureBox becomes _pictureBox, and so on, while efu becomes _toggleButton, efx becomes _filterButton and ehz becomes _zoneZoom. The alternative the code suggests is to point the helper at the existing aliases. That would leave two layers of names for every field and keep the read-only aliases in the way wherever a write is needed. The helper does write: it sets Owner._pin.HexColor and Name and assigns _zoneZoom. Renaming the fields and dropping the aliases leaves one name per piece of state.

The aliases have to go in the same step. A field named _pin and a property named _pin cannot coexist in the same partial class. So the alias file has to lose every alias whose name now belongs to a field. That does not include the _planditional alias, since that field is now _planMarkup. Aliases that pointed at the same field under other names, such as _zone, currentZone, dgvTasks and _grid, need their callers checked. Each caller either moves to the field name or the alias stays, re-pointed at the renamed field. The constructor and layout code that assigns these controls also has to switch over. That code includes the navigation buttons, which also get readable names, and the Image, markup, drag-and-drop and drawing-state fields.

In the helper, the changes are mechanical but touch several paths. GetHeader and the header-rename handler read and write _pin.ColumnHeaders and call _projectService.MarkDirty(). The parent-title, start and end comparers look up _pin.Tasks. The swatch paint reads _pin.HexColor. OnColorClick updates the colour, marks the project dirty, invalidates _toggleButton and the optional _pictureBox, and raises efa with _pin. OnNameChanged trims txtZoneName.Text into _pin.Name. OnHeaderResize repositions _filterButton only when it is not null, keeping the Math.Max(180, …) floor and the y of 36. OnSplitterMoved still snaps the zoom back to 1f and clears eia when the zoom is at or below 1.02f. I leave efa, efb, eia and the other still-unclear fields such as eff and egv for a later pass, so this step stays a pure rename.

Because the helper is nested inside ZoneTabControl, it can still touch private fields, so no accessibility changes are needed. The null-conditional calls on _pictureBox and the events and the null check on _filterButton must keep their exact shape. Otherwise paths that run before the control is fully built could start throwing.

For verification, the main guard is that the project compiles with no leftover reference to an old field name. Beyond that, checks should confirm the behaviour stays the same. Sorting by parent title, start and end should give the same order in both directions. A colour pick should update the stored hex, mark the project dirty and raise the colour event with the same Pin. Renaming the zone should store the trimmed text. Moving the splitter at a zoom of 1.02 or below should reset the zoom to 1 and the pan offset to empty.